Two places in this model-joining utility put items into the extra models list, and each one repeats its own lazy creation of the list and its own wrapping of the item in a group that carries the parent transform. One handles models with back materials that are not joined, the other handles lights. I want that logic kept in one place so both paths behave identically and stay in sync when it changes.

Right now, a GeometryModel3D with a back material and no hasFrontAndBack gets added to _extraModels in one place. That code creates the list if it is null and adds either the model itself or a new Model3DGroup initialised with the transform and the model as its only child. Lights get added in another place, which also creates the list lazily and builds a Model3DGroup with the transform before adding the light to its Children. The two branches do the same job in slightly different ways. The light branch also has a comment explaining the wrapping, but that comment only talks about lights.

I'll move both into one private helper that takes a Model3D and a Transform3D. The back-material path then just calls it and returns. The light check becomes a single call. The behaviour stays the same: a null transform means the model goes in unwrapped, otherwise it goes in wrapped in a group carrying that transform. I'll widen the comment to cover both lights and models that are not joined. A test should check both cases, with and without a parent transform. Each should confirm the extra model comes out either as-is or inside a group whose Transform matches the accumulated one.